A multi-map vector source that combines several vector maps should report which map files it holds, so its combined map entry gets a meaningful name. It should also keep working after the child-map setup and renderer background APIs it uses were reworked, with the same behaviour as before.

QmvReaderMultiSkia builds its MarkEx from a MapItem whose Name is Path, but the class does not define Path itself. It probably relied on a member that no longer provides it. I will define Path on this class as a read-only list of the children's files, separated by semicolons. Each child's MarkEx.Mark is cast to MapItem and its Url is used, in the order of _allQmv. With no children the result is an empty string. A child whose mark is not a MapItem adds an empty entry rather than an error. I build this on each read instead of caching it, so it stays correct as children are added.

The other edits follow API changes. When a child is added, it must still be initialized before it goes into _allQmv and before OnMultiVecmapChanged runs. The replacement for Init is Bp9, an unclear name, so I need to confirm it does that initialization. For the background, renderer.Clear becomes SetBackColor: the theme's BackColor is used when it has a value and the source is not an overlay, and 0 otherwise. Callers that relied on Clear wiping the surface still need a look. Tests should check the joined string for two children, the empty case, and a child that is not a MapItem.